When a rename on disk fails, for example because the target name already exists or the file is locked, the results list still shows the new path and clears the pending name. The stored state should change only when the file is actually renamed. A failed rename should stay pending instead of looking done.

Right now the confirm loop builds sNewPathe from the directory part of sLocalPathe plus sNewResName and calls Borland.Vcl.Units.SysUtils.RenameFile. It ignores the result and then sets m_ResultsData[iCounter].sLocalPathe to sNewPathe and clears sNewResName. If the rename fails, the record points at a file that doesn't exist, and the pending name is gone, so the user can't retry and later operations use a wrong path.

RenameFile returns a Boolean, so the simplest fix is to make both updates depend on it. Then a failed entry keeps its old path and its pending name, and a later confirm tries again. I'm not adding error reporting here, because how this form should show failures probably needs a separate look. A test should rename onto a name that already exists and check that sLocalPathe and sNewResName are unchanged. A second test should check that a rename that works still updates the path and clears the name.